Changing a visual on a containable visual model leaves the old player item in place, because synchronization only creates an item when none exists and only removes it when the visual becomes null. Swapping one visual for another therefore never shows the new one. Removing a provider that is not a visual provider fails, and so does deleting a player model whose providers never got a controller. All three cases should work cleanly and without errors.

In NotifyVisualChanged I only call SynchronizePlayerModel. By its own comment, synchronization adds a player item only when none exists and removes it only when the visual becomes null, so replacing one non-null visual with another keeps the stale item. I want to call DeletePlayerModel first and then SynchronizePlayerModel, which will rebuild the item for the new visual when it is non-null. This is simpler than teaching synchronization to compare old and new visuals, and the refOldValue and refNewValue parameters can stay unused. I still need to check that DeletePlayerModel is harmless when no player item exists yet, for example when the old visual was null.

The other two failures share a cause. NotifyProviderRemoved casts ModelListener with `as` to VisualCollectionItemProviderPlayerModelController and then calls methods on the result. For a non-visual provider the cast gives null, so I will return early. In DeletePlayerModel, a provider that never got a controller has a null listener, so I will dispose only when the cast result is non-null, then still call base.DeletePlayerModel. Tests should cover three things: swapping between two non-null visuals ends with one player item for the new visual; removing a non-visual provider does not throw; and deleting with a controllerless provider does not throw and still reaches the base deletion.